In results grids that only scroll vertically, such as the withdrawal accounting journal, the columns are sized to the grid's full width. When the vertical scroll bar appears, it covers the right edge of the last column and hides part of the amounts. The columns should fit to the left of the scroll bar so every amount shows in full.

Today the column-sizing routine computes AvailableWidth as .Width - 4, both before the loop and again on each pass. The columns then fill the whole client width. When there are more rows than fit, the vertical scroll bar takes space on the right and overlaps the last column. I want to subtract SystemInformation.VerticalScrollBarWidth, but only when .ScrollBars is Vertical and DisplayedRowCount(False) is below RowCount. That way a short grid with no bar still uses its full width. The deduction has to apply in both places the width is computed, or the loop undoes it.

The check depends on rows already being loaded. So the grid-populating code should call ResizeColWidths after it fills the rows and sets ScrollBars and Visible. I need to look at whether that extra call is redundant with callers that already resize. A test should fill a docked grid with enough rows to scroll, then assert that the summed column widths stay within Width minus the scroll-bar width but still fill most of it.